When a custom business listings dataset is renamed from the manage-datasets flow, only the folder item's name changes. Its metadata keeps the old name and title, and a selected search that pointed at it still uses the old name. Searching the renamed listings should keep working under the new name.

Right now the rename branch reads the Folder property, takes the item named by the first entry of manageItems, and sets item.Name to the ItemName result. That is all it does. A BABLCustomBusinessDataItem also carries Metadata, whose Name and Title stay at the old name. The global selected search (SearchFactory.SelectedSearch) still holds a SearchProvider for the old name too, so it probably points at nothing afterwards. I'll limit the extra handling to items that cast to BABLCustomBusinessDataItem. For those I set Metadata.Name and Title to the new name and call Save(). The selected search gets replaced only if it equals a SearchProvider built from the old name. This relies on SearchProvider equality behaving like a value comparison, which still needs checking. Other item types keep their current rename behaviour.

The test renames "Shops" to "Waterfront shops". It should assert that the selected search's CustomDataName and the item's Metadata.Name are the new name, and that a search for "cafe" still returns both cafes. It has to restore RepositoryFolder and ABLSelectedSearch afterwards so the user's global properties aren't changed.